Opening the contract reminder dashboard view's settings editor through ShowSettingsEditor creates a new modal form each time and never releases it. Repeated opening therefore leaks window handles and resources. The editor should be cleaned up after every use, whether the user clicks OK or cancels.

Right now ShowSettingsEditor creates a ContractReminderDashboardViewSettingsEditor with the passed settings and calls ShowDialog. On OK it returns Succeeded, otherwise Canceled. The form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown modelessly with Show, so every call leaves a hidden form and its handles behind until the finalizer runs. The fix is to wrap the editor in a using block. I can return Succeeded from inside the block, and Canceled stays after it, so both paths dispose the form.

The editor only writes into the passed Settings object when OK is pressed. That object belongs to the caller and is probably not owned by the form, so disposing the form should leave the settings the caller reads intact. That is worth a check. The same dialog-disposal cleanup is going into the measure-group dialog elsewhere. A test should confirm that the OK and Cancel results stay the same and that the editor is disposed afterwards.